The final boss's laser attack, and the boss fight in general, runs on timing numbers written straight into many places: how long the target lags behind, when the beam starts firing, when it winds down, when the attack ends. The same values show up again, separately, in the visuals, the phase clock and the win check. Whenever someone adjusts the laser's timing, the charge rings, guide line, retreat fade and end-of-attack transition drift apart. I want every part of the laser to read its timing from the boss's shared rules, so that one edit retimes everything consistently.

Right now the laser code carries its own copies of the attack timeline. The target history drops samples older than .85 seconds behind Time.unscaledTime. The attack ends, setting bossState to 2 and bossWonAt, once 8.5 seconds have passed since bossEpoch. In the beam drawing, charge is Smooth(phase / 2f) and the guide shows while phase < 2f, so firing is assumed to start at 2 seconds. Retreat and the charge rings key off 7.5f. Meanwhile firing itself already comes from FinalBossRules.LaserActive(phase), so the rule of when the beam is on and the visuals that frame it can already disagree if the rules change.

The root issue is duplicated literals. FinalBossRules is already the home for Smooth, LaserActive, WaveRadius and EffectsVisible. The sensible fix is to give it the named timings (delay, fire start, stop, finish) and read those everywhere. I don't want to thread per-call parameters or store copies in fields on the controller, because the phase clock elsewhere (the 8.5 maximum for attack 8, the 5.2 cycle), the ending timer of 16, the dissolve time of 7 and the impact windows of 1.8 and 2.5 hard-code their timings the same way. Those callers should switch to the same shared constants at the same time, so the whole fight speaks one vocabulary.

Some literals stay local on purpose. The .6 retreat fade duration, the ring count of 32 and the scale wobble are presentation details, not timeline points. The behaviour has to be identical once the swap is done. So the new constants must equal the old literals exactly: LaserFire at 2, LaserStop at 7.5, LaserFinish at 8.5, LaserDelay at .85. The comparisons must also keep their exact form: <= in the history dequeue, >= for finishing, < for the guide and rings. I should also check that LaserActive's own bounds line up with LaserFire and LaserStop rather than hiding a third copy.

A test should fix the ordering and values: LaserDelay is under LaserFire, LaserFire under LaserStop, and LaserStop under LaserFinish. Around each boundary, LaserActive should switch at LaserFire and LaserStop, and the laser's maximum phase should equal LaserFinish.